When I isolate a selected object, every registered object that isn't its descendant is hidden, and that includes its parents. Hiding a parent can make the selected object disappear along with it. Isolating an object should keep its ancestors active and visible so the selection stays on screen.

Right now the loop over `objects` hides every `other` for which `IsChildOf(obj, other)` is false. Going by the comment, that test means "other is a descendant of obj". So an ancestor of `obj` fails it and goes to `Hide`. In Unity a child under an inactive parent is not active in the hierarchy. If `Hide` deactivates or otherwise hides the parent, it probably takes `obj` with it, and the `Show(obj)` at the end can't bring it back. I still need to check exactly what `Hide` does.

My fix is to also skip hiding when `IsChildOf(other, obj)` holds, meaning `other` is an ancestor. In that case I call `other.gameObject.SetActive(true)` so a parent hidden by an earlier isolation comes back. Descendants keep going through `Show(obj)` as before. If the argument order of `IsChildOf` turns out to be different from what the comment implies, this logic breaks, so I'll confirm it. A test should isolate a nested object, check that its ancestors and the object itself stay active, and check that unrelated siblings are hidden.